The brick grid's column count is hard-coded as a bare 8 in several places: the item index math here, the brick index math and the grid cell width. The grid width should come from one source so those calculations cannot drift apart. Otherwise resizing or tuning the board silently breaks cell indices.

This item computes its flat cell index twice, once at setup and again when it moves down. Both use the 1-based row times a literal 8 plus the column, so x=2, y=3 gives 18. The bricks use the same formula in their setup and MoveDown, and the grid divides its span by 8 for cell width and by 11 for cell height. None of these is tied to the others, so changing the board width means finding every 8 and hoping they match. I'll replace the literal here with BattleBrickMgr.Width. In the same pass the brick index code and the grid cell sizes switch to the manager's width and its height constant (spelled Heigt), so everything reads one value. I am not adding a shared index helper. That would be a bigger refactor, and the two formulas are already identical in shape.

A test should check that the item index after MoveDown matches the index of a brick at the same cell, and that with a width of 8 the example values (x=2, y=3 → 18) still hold. The explanatory comments still say "8 columns". That stays true only while Width is 8, so it's probably worth rewording them later.